Today, raising a DeleteException or CreateException always needs an inner exception, or for CreateException an error code. Callers that only have a message to report, with no underlying exception and no specific creation error, cannot raise them cleanly. A message-only way to raise each is wanted.

DeleteException has only a constructor that takes a message and an inner exception. CreateException has a constructor that stores an ECreationError in Error, and its comment says to branch on Error rather than parse the message. So code that finds a failure itself, rather than catching one, has to pass a null inner exception or pick a creation error that may not fit. I want to add a plain message-only overload to each class that forwards to base(message). That is clearer than passing null for inner.

For CreateException, Error has to mean something when no code is given. Probably it falls back to ECreationError.Unknown. I need to check that Unknown is the enum's default value, because the new overload never assigns Error, and I will document that in its summary. Tests should check that Message matches the text passed in, that InnerException is null for both classes, and that Error equals Unknown. The existing constructors stay the same.